The Resources Manager links (employee, fleet equipment, group project and plant equipment managers, among others) have no tests for their collections. Nothing checks that a collection, filtered by one or more properties, loads exactly the matching rows with their values, or that the availability checks answer both yes and no. A new test class is needed for this. Its tests have to build records for group projects, service requests, stock areas and work orders, and they have to add links without the key and audit checks that the reload helper asserts.

Today the shared database test base offers record builders for employees and assets. It also offers AddAndReload, which creates a component through New, applies the link setter, asserts that Add succeeds, then checks the key, the ADDBY value and the ADDDTTM value before returning a fresh component to reload from. The builders for GroupProject, ServiceRequest, StockArea and WorkOrder exist only as private methods on one existing test class. A new class of collection tests cannot reach them. The collection tests also need to add several links in a row without the reload machinery, because they only care that each add succeeds.

I plan to move those four builders into the base class as protected members. They keep the same bodies, each calling Record with the full moniker and setting its key or number, and I delete the private copies from the other test class. Because the builders now live in the base class, it needs using directives for Welririx.CRM, Welririx.Inventory and Welririx.WorkManagement. I also plan to pull the create, link and add steps of AddAndReload into a protected Added helper that returns the added component. AddAndReload then calls Added and keeps its key and audit assertions after it, so its behaviour stays the same. I prefer this to a second copy of those three lines in the new class, which would drift from the helper that existing tests rely on.

In the new tests, Added lets each fact insert a matching link and a non-matching link. The collection, with its filter set, should then load exactly the expected rows in order, with matching key and MANAGERID values and ADDBY set to "tester". The existing tests should pass unchanged, since they still call the same builder names through inheritance.